The shortcut action in the installer core no longer builds. Its reference to the licence type enum through the bare `Utility` name stops resolving once the utility class is reached through a `Utilities` namespace. The action needs to compile again without any change to its behaviour.

The action stores the required licence type in mRequiredLicenseType. It sets that field to the Elderix value when the task parameter value is "elderix", and otherwise leaves the default. Both places refer to the enum as Utility.LicenseType. Other files change alongside this one, so the `Utility` class probably now lives under a `Utilities` namespace. That would mean the unqualified `Utility` no longer resolves from DraleLio.Installer.Core.Actions, or it becomes ambiguous with the namespace name. I still need to confirm exactly where the class now sits.

I could add a using directive. A namespace called Utilities next to a class called Utility makes bare names easy to misread, though, so I'm qualifying the field type and the assignment as Utilities.Utility.LicenseType instead. This is only a rename of the reference. The default value and the "elderix" comparison stay exactly as they are. Other references to Utility elsewhere in the project probably need the same fix. A useful test checks that an "elderix" parameter still produces the Elderix requirement and that any other value keeps the default.